The trade manager window lists trade plan templates in a combo box, but there is no way to open the selected template for editing from that window. A user who wants to adjust or create a template has to leave the window and reach the template editor some other way, then hope the window notices the change. The wanted outcome is a button beside the template list that opens the selected template in the template editor. Templates saved there, including new ones made through the editor's template manager, should then appear in this window's list without reopening it.

Today frmTradeManager builds its trade plan tab by hand. It puts lblSymbol on the left, then cmbTemplates at x 210 with width 200, then the optLong and optShort radio buttons at 420 and 480. Choosing a template raises OnLoadTemplate with the selected name, the profile, the long/short choice and the last close from moDP. The window keeps moTradePlan, moDP and moSymbol from its initializer. It does not keep the oManager that is passed in, so it has no way to ask the trade plan manager to do anything on its own.

The trade plan manager already has EditTemplate(name, flag, sError), which returns a Boolean and can fill an error string. That is the entry point to the template editor, and the editor's Manage button leads to the template manager. So the missing piece is mostly wiring. I'll keep a moManager field, set it alongside moTradePlan in the initializer, and add a Button called cmdEditTemplate. Its click handler calls moManager.EditTemplate with the selected template name and False. This matches how the tests call it directly today. I'd rather go through the manager than open frmTemplateEditor from the form. The manager owns template storage and knows the trade window as moTradeManager, so it is the right place to send saved templates back.

That return path lives in CTradePlanManager. After SaveNewTemplate, if moTradeManager exists and its PlanSubmitted is false, it calls moTradeManager.AddTemplate(oTemplate). I need to check that AddTemplate exists on the form and that PlanSubmitted is exposed. Once a plan has been submitted the window has moved on, so updating its list no longer matters. Because of that hook, the button's handler doesn't have to refresh cmbTemplates itself, and I won't duplicate that logic here.

Layout: the button goes at x 414, just right of the combo's right edge at 410. It is 60 wide and 23 tall, at y 5, which lines up with the 21-high combo at y 6. optLong moves to 480 and optShort to 540 so they don't overlap the button. The button must also go into the tabTradePlan.Controls.AddRange array, and its caption is set with TL("Edit") like the other translated labels.

Edge cases: if nothing is selected in cmbTemplates, or moManager is Nothing, the click does nothing. If EditTemplate returns False, I only show a MsgBox when sError is non-empty. A user cancelling the editor is probably a False result with no message, and that shouldn't produce an empty dialog. I use MsgBoxStyle.Information with the form's Text as the title. Unlike cmbTemplates' handlers I don't check mbLoading, because a click can't happen during loading.

For the test, I'll extend the existing TemplateEditorTests case that makes a "Breakout" template. It should reach the trade manager the way a user does: open quick trade in REAL_MODE, type IBM, press Enter, choose the view menu item, and pick the visible frmTradeManager. Then it clicks cmdEditTemplate instead of calling oManager.EditTemplate directly. The answered editor builds and saves Breakout. The test asserts the same step rows as before, and also asserts that cmbTemplates now contains "Breakout". It then closes both forms before the restart part, so the restarted manager still reads the template back. The test reaches cmdEditTemplate and cmbTemplates from outside the form, which works because they are declared Friend.